The pie-drawing routine keeps a local counter whose name reads as a count of slices or values. It actually counts how many series qualify for the pie, and that count decides how slices and labels are drawn. The misleading name makes the single-series versus multi-series branches hard to follow and easy to misread during maintenance. I want the counter renamed so it plainly says it counts pie series, with no change to how charts render.

In the pie routine a single loop walks `series`. For each series that passes the test inside the loop, probably a check that it is a pie series, it adds the absolute first value to `total` when the series has at least one value. The counter `pieCount` goes up for every qualifying series, even one with no values. Later code branches on that counter in three places. `pieCount > 1` leads into the `AddPie` path, which then depends on `pieExplode`. `pieCount == 1` sets `strX`/`strY` to a fixed point at the right of the origin. `pieCount>1` decides whether the percentage string is drawn at `strP` or the other label form is used. So the value is a number of series, while the name suggests slices or values.

I'll rename it to `pieSeries` and update all five places: the declaration, the increment, and the three comparisons. Every comparison keeps its operator and its bound, so nothing behaves differently. I'm keeping a plain rename instead of restructuring the branches, because the logic is correct and only the name misleads. I need to be sure no other reference in the method still uses the old name, or the build fails. Related renames of locals elsewhere in the project, in the legend loop and the GIF export paths, touch other methods and don't interact with this one.

There's no new behaviour to test. The useful check is a regression test that renders a chart with exactly one pie series and one with several, and confirms that label placement and the percentage text match the output from before the rename.